The futures panorama data code no longer lines up with the shared names it depends on. The futures exchange enum now uses English exchange codes, the trade-calendar endpoint key has a new name, and the HTTP helper's cancellation argument is now called differently, so this code needs updating to match. Behaviour must not change. Each exchange must still map to the same short Chinese sector label, with the market name as fallback. The monthly trading calendar must load the same way and still honour cancellation.

Today the continuous-contract lookup builds `sector` by switching on `QuerySupport.GetExchange_F`. It matches the exchange members by their Chinese names and maps them to 上期所, 大商所, 郑商所, 中金所, 广期所 and 上能源. Any other exchange falls back to `security.Market.ToString()`. `ReadTradingMonthAsync` resolves `UrlType.GetExchangeHolidayList` with the year and a two-digit month. It passes the cancellation token to `HttpHelper.GetStringAsync` through the named argument `token:`. It then accepts the result only when `errorcode` is "0". Now that `Exchange_F` uses English codes and the endpoint key is `TradeCalendarUrl`, these references have to follow.

The mapping has to stay one to one, so I pair each code with the label its old member carried: SHFE→上期所, DCE→大商所, CZCE→郑商所, CFFEX→中金所, GFEX→广期所, INE→上能源. I keep the discard arm so unknown exchanges still fall back to the market name. For the calendar call I keep a named argument and not a positional one. The call only supplies the URL, the content type and the token, so it probably relies on naming to skip the optional parameters in between. I just rename the argument to `cancellationToken:`. The URL arguments, the "MM" invariant formatting and the errorcode check stay exactly as they are. Other code in this file probably refers to renamed members too, so it still needs a look for more references.

A test should check the sector label for each of the six exchanges and the fallback for an unmapped one. It should also check that the calendar request resolves the trade-calendar endpoint with the right year and month, and that a cancelled token still ends the load.